In TIME mode the boat never produces a new thought. The on-screen thought text is not updated, and tweeting posts whichever thought was last triggered by distance, or nothing at all. Time-triggered thoughts should pick a fresh random thought, show it, and make it the one that gets tweeted.

In the distance-triggered path, thought_text is set from QAManager.GetRandomThought() and pushed to UIBoatThoughtsManager.SetText. The existing comment admits that in TIME mode thought_text is never set, so TweetThought posts a stale thought. DelayTimer only waits delay_time and then restarts RoutineThought. It never picks or shows a thought. That is why the time mode shows nothing new.

The fix is to do the same pick-and-display step in DelayTimer right after the wait. I keep the same null check on UIBoatThoughtsManager so a scene without that UI does not throw. I'm repeating those few lines rather than factoring them out because only these two sites need them. The comment should then say that both paths set thought_text. A test should check that after delay_time in TIME mode, thought_text is not empty, the UI shows it, and TweetThought posts that same text.